The status and extended status descriptions for this OBD-II readout often show the fallback "unknown" text even though the capability flag is set and the status byte carries a valid state. This happens whenever any other bit in that byte is also set. Each description should reflect its own field within the status byte, independent of the other bits, so users see the correct state.

Right now StatusDescription, when PercentCapability4 is set, compares the whole StatusCode against 0x00 through 0x03. ExtendedStatusDescription, when PercentCapability32 is set, compares the whole byte against 0x00, 0x04, 0x08 and 0x0C. The two descriptions clearly read different fields of the same byte: the low two bits for one and the next two bits for the other. A byte with both fields non-zero, say 0x05, matches none of the cases in either getter, so both fall through to string 693. Even a plain extended value like 0x04 leaves the basic status unmatched. The fix is to mask before comparing: & 0x03 for the basic status and & 0x0C for the extended one. Shifting the extended field down would also work, but masking keeps the existing case constants readable.

With masking, every value of the field hits a case, so the 693 else branch becomes unreachable while the capability flag is set. I'll leave it as a harmless fallback. Tests should cover combined bytes such as 0x05, 0x0E and 0xFF, checking that each getter picks its own field and ignores the others and any higher bits.